After a reign played logged out, if the player logs in to Facebook from the home screen and plays another reign, the results screen does not show the friends row. It should show the friends row, as it does when the player was logged in from the start, so that a login made mid-session is not silently ignored.

In FacebookHelper, the score-request coroutine exits at once when leaders is null or empty: it sets _requestScoresCoroutine to null and calls yield break before ever yielding. A Unity coroutine runs its first step synchronously inside StartCoroutine. RequestScores probably stores the returned handle in _requestScoresCoroutine only after that call returns, so the null is written first and the finished handle is stored after it. The field then looks like a request still in flight, and later requests are probably skipped. That fits the symptom: the reign played logged out leaves an empty leaders list, and after the login the next results never fetch friends. I want to confirm in RequestScores that it does skip while the field is non-null.

The smallest fix is a single yield return null before clearing the field on that early exit. Clearing is then deferred by one frame, until after RequestScores has stored the handle. Reordering the assignment inside RequestScores would also work, but the early exit is the only path that finishes without yielding, so this keeps the fix local. For the test, I lose a reign to the results screen, go home, sign in and log out through FB, tap Fb to log in again, then play and quit a Campaign reign through MenuButton and NoButton. It should pin down that the single Friends object has four children and that no errors are logged.